In ExplosionText's per-frame update, the local delta names are misleading. `sDelta` holds the alpha fade step and `mDelta` holds the scale growth step, so anyone reading or tuning the label animation can easily mix them up. Rename them so each name matches what it drives. Behavior should not change.

Right now, while `isReady` is true, each frame computes four deltas scaled by `Time.deltaTime`. The one called `sDelta` comes from `mColorAlpha` and is subtracted from the material color's alpha. The one called `mDelta` comes from `mSizeIncrement` and is added to all three axes of `localScale`. `pDelta` and `xDelta` follow their sources clearly. The problem is that "s" reads naturally as size, yet `sDelta` is the alpha step. The nearby comment about alpha falling so a label lives about one second makes that confusion costly when tuning.

I'll rename the alpha step to `aDelta` and give `sDelta` to the size step, then update the two places that use them. Since these are locals confined to this block, nothing else needs to change. Because the swap reuses the name `sDelta`, I have to check that every use now points at the intended value. The scale should still grow by the `mSizeIncrement` term, and alpha should still drop by the `mColorAlpha` term. A quick play check that labels still grow and fade as before is enough. No new test is needed for a pure rename.